After changing a password through Tools > Change Password, the new password is not kept for the active project's source. Connecting another project of the same source then fails or asks again. Separately, a history message whose request status is a plain result shows no "Ready" status text in the history list, although it should.

Today the change-password handler opens ChangePasswordDialog for the active project's source and discards its outcome. It only calls password.ShowDialog(). The source object keeps the old password, so any later connection through that source, such as opening "Human Resources" from the projects view, uses stale credentials. The simplest fix is to check for DialogResult.OK and copy password.NewPassword into ProjectSource.Password. I prefer this to re-prompting on connect. A cancelled dialog must leave the stored password untouched. In the history status mapping, MWSResult is not handled next to MWSStatusResult, so that status gets no text. I'll map it to the same MOZ_HISTORY_STATUS_RESULT string.

The UI tests should pin both behaviours down. After the password change, the test selects "Human Resources" in _detailsProjects, connects it, and asserts that it is the active project. The existing check that a reconnect refuses the old password still follows. In the history test, I'll assert that the new "Regional Sales" message's status column reads "Ready". That probably depends on the resource string's value, so it needs a look.